Parts of the scratchconnector code are cluttered with small redundancies. Some variables exist only to be returned on the next line. Some are declared and then assigned on a separate line. Byte buffers are allocated and then immediately replaced by the result of BitConverter.GetBytes. A loop counter is declared outside its for loop. This noise makes the socket and form code harder to read and review. I want it tidied so each method says what it does directly. The bytes sent and every other observable behaviour must stay exactly as they are.

In this form class several methods carry needless intermediate steps. The method that reads the Windows principal stores Identity.Name in a local cname only to return it. cmdscratchsend_Click copies txtscratchtext.Text into a local before calling ScratchSend. ClientSend and ScratchSend declare a Socket osocket and assign the field on the next line. SocketSend and the frame-building method both allocate a four-byte array and then throw it away, because BitConverter.GetBytes returns a fresh array. The frame builder also declares its loop index before the for statement even though nothing uses it afterwards.

I'm folding each of these into the direct form. I'll return the expression, pass the text straight through, and declare and initialise in one statement. I'll assign GetBytes directly and scope the index to the loop. The discarded allocation is safe to drop because GetBytes of an int already yields four bytes, so the Array.Reverse and the copy into sendbytes behave as before. In ClientSend the null check tests _clientsocket rather than osocket. I'm leaving that order and logic alone, since this is purely a readability pass and I don't want to change control flow. The same cleanup is happening in the related files at the same time: dropping redundant ScratchConnector qualifiers, inlining returns, and removing dead GetSocketOption reads. I'll keep this file consistent with that style.

No behaviour should move. A useful check is that the framing helper still produces a big-endian four-byte length prefix followed by the ASCII message bytes for a few sample strings, including an empty one. I'd also confirm that sending with a null socket still returns quietly. Beyond that, a build and a quick manual send through the form should be enough.